The page for correcting a load carrier's movement at a tour stop comes up without the content it needs. OnOk reads the unloaded and loaded quantities from the fields IDC_EDIT_AB and IDC_EDIT_ZU, but this page never creates them. The edit, add and delete handlers are in place, yet no toolbar entry reaches them. The page should show the carrier's name as its title, an OK button and the usual header. It needs two numeric fields, one for unloaded and one for loaded, each marked by its icon and preset to the movement already booked at this stop. The toolbar should offer edit, add and clear.

The constructor ends by calling InitializePage(), and the class already has OnLoeschen, OnMengeBearbeiten, OnMengeHinzufuegen and OnOk. It does not override InitializePage, though, so nothing builds the two fields OnOk expects or the toolbar entries for the handlers. The fix is to write the override here. It sets the back button and orientation, and uses TourenUtils.GetLademittelBezeichnung(m_LM_ID) as the title. It adds the OK button and header, then the toolbar items IDI_DETAILS, IDI_NEU and IDI_LOESCHEN. It loads the booked values through TourenUtils.GetLademittelBewegAbZu into m_iEditBoxABValue and m_iEditBoxZUValue. The JalreRio using probably serves a type this layout needs; I'll confirm it resolves.

A sibling page offers another model: item pickers ranging from 0 to Math.Max(999, value), hidden at the start or target depot. I won't copy it, because OnOk here reads edit boxes by exactly the IDs IDC_EDIT_AB and IDC_EDIT_ZU, so the fields must be edit boxes with those names. I also keep both fields always visible and attach no validation handler. This page has no depot flags or lower-bound check like the other edit-box page's PruefeAbMenge. I'll check whether the IDs should go through CWKLNG.NOWKT as they do there, so that lookups in OnOk match. The keyboard is set to the number input class, because the values are counts.

One edge case: the picker page only calls GetLademittelBewegAbZu when m_strTourPosID is not empty. I still need to check how that call behaves here with an empty ID. A test should open the page for a stop with a booked movement and confirm three things: both fields show the stored values, the title is the carrier's name, and OK picks up edited values. It should also confirm that each toolbar item reaches its handler, and that the delete item clears the fields.